The ConsultaIntegracaoCaixaLoja service file carries a block of `using` directives it no longer needs. The same clutter exists in neighbouring Caixa services. These stale imports hide the file's real dependencies and add noise to builds and reviews. The file should import only namespaces it actually uses.

The header of this ConsultaIntegracaoCaixaLoja file imports several namespaces that nothing in the body seems to reference: Beltaro.Data.Objects, three Framework.Autorizacao.BV namespaces, two Operacional.CMV.BM namespaces, Operacional.BM.EntityTypes and Financeiro.BM.EntityTypes. I'm keeping the System namespaces, DomainServices.Hosting/Server, Beltaro.Tools and Newtonsoft.Json, which the service probably still uses. I'm cleaning up the same way in LancamentoDeCaixa and ConferenciaCaixa.

The risk is an extension method or attribute that is resolved only through one of these imports. The `Security.Extension` and `Utils` namespaces look like candidates for that, so I'll check that nothing in the file calls into them implicitly. A full build of the project confirms it: if the code still compiles and behaves the same, the cleanup is correct. Since there is no behavioural change, no new test is needed beyond the existing suite passing.